The island camera has two problems. On the rail, calling LookAt on a point turns the camera away from that point instead of toward it. Separately, if the camera state is saved while the camera is flying back from an area to the rail, for example because a build starts during the flight, it comes back as RESTRICTED and not on the rail. The camera should face a look-at target while riding the rail, and a camera saved mid-flight back should be restored on the rail. The cloud wind should also blow in a random horizontal direction, and these behaviours need tests.

On the rail, CameraHolder takes a point on navigationLookPath for the current path percent. When lookAtTarget is non-zero, it eases lookAtOffset toward lookAtPos minus lookAtTarget. That offset has the wrong sign, so the camera turns to the mirror of the target and never reaches it. The fix is to ease toward lookAtTarget minus lookAtPos. GetCameraPosition always stores a TRANSISTION state as RESTRICTED. That is correct when flying into an area. When flying back to the rail, though, currentArea is null, and a restored RESTRICTED camera with no area is the wrong state. While in that code I also want to fix GetCameraLookPath. It trims by navigationPath's length, not the look path's, so round-tripping a look path depends on the other path's length.

For the look-at test I build a rail of four points around the island at height 100 and a look path of four zero vectors, like an island rig that faces its centre. I then aim LookAt at slot s1's position and run 300 frames so the lerp, which uses 2 times deltaTime, has time to settle. I assert that the angle between the camera's forward vector and the direction to the target is under one degree. A tight angle is better than checking offset components, because it tests what the player sees.

For the saved-camera test I open the island and wait until the mode is AREA and the camera is RESTRICTED. I press the back button, run one frame so the flight back has started, and round-trip GetCameraPosition through SetCameraPosition. The state must then be RAIL. I deliberately take the state from currentArea rather than adding a new saved field. The area is already the thing that tells the two kinds of flight apart, so this keeps CameraPositionVO unchanged.

The cloud test currently builds its CloudMachine inline. I move that setup into a helper so a second test can share it. The new wind test reads winddir and checks that its y component is exactly zero and its z component is non-zero. That pins the wind to the horizontal plane and rules out a fixed x-only direction. I still need to check how CloudMachine picks winddir so that it meets this. A random z of exactly zero is possible in principle but so unlikely that it should not make the test flaky.